When a game event listener registers another listener from inside its own callback, the event dispatch crashes partway through. The exception is raised outside the per-listener error handling, so every listener after that point never hears about the event. For example, a research callback that subscribes a new listener causes the rest of the subscribers to miss that research event. The same applies to every event the manager sends. Dispatch should survive listeners subscribing or unsubscribing during a callback. Every listener present when the event fires should still receive it, and a newly added listener should receive only later events.

Every dispatch method in GameEventManager, from OnResearched and OnPurchase through OnKill, OnWaveStarted, OnLevelWin and OnCrystalize, has the same shape. It runs a foreach over listeners and wraps each listener call in its own try block. The comment on OnResearched states the intent: one failing listener must not stop later listeners from getting the event. That guard only covers exceptions thrown by the listener's own method.

The comment also names the problem. If a callback adds a listener, the collection changes while it is being enumerated, and the enumerator throws InvalidOperationException on its next step. That throw comes from the foreach itself, outside the per-listener try, so the loop ends and the remaining listeners are skipped. Removing a listener from inside a callback probably fails the same way. Nothing about this is specific to research events, so all of the dispatch methods share the weakness.

My fix is to iterate over a snapshot by calling listeners.ToArray() in each foreach. The loop then walks an array that callbacks cannot change, while the live list stays free to change. I considered two other shapes. An index-based for loop over the live list would avoid the exception, but a removal during the loop would shift indices and skip or repeat a listener, and additions would be delivered the current event in a hard-to-predict way. Queuing additions until dispatch finishes would mean touching the registration code and tracking whether a dispatch is in progress, including nested ones, since a callback may itself fire another event. The snapshot is local to each method and needs no shared state, and nested dispatches each take their own copy.

The semantics follow from that. A listener added during a callback receives later events only, and I will say so in the OnResearched comment, replacing the description of the crash. A listener removed during a callback is still in the current snapshot, so it will probably still get the event being dispatched. That seems acceptable but is worth knowing. The copy allocates an array on every dispatch. For frequent events such as OnKill or OnSpawn this adds some garbage, but it is small next to the cost of losing events. I also need to confirm what type listeners is. If it is a List, ToArray is a built-in method. If it is some other collection, the file may need System.Linq imported.

The change touches every dispatch method in the file, including the ones indented with spaces, such as OnEnableThis, OnLevelStartScriptFinished, OnSpawnResource and OnNewSpeciesEncountered. The try and catch bodies stay as they are. No callers have to change, because the public method signatures stay the same.

A test should register a listener whose OnResearched handler adds a second listener, plus a third listener registered after the first. Firing one research event should reach the first and third listeners without an exception and should not reach the second. A second event should then reach all three. A similar case should have a listener remove itself or another listener during a callback and confirm that dispatch finishes for everyone else. One more check should confirm that a listener throwing its own exception still does not block the others.